When invoices are filtered for a patient or for the general public (any type other than "P" with no company given), the results include invoices that are cancelled or not of type "I". A patient's list shows unstamped pre-invoices next to stamped ones. Only active invoices of type "I" should come back, whichever way the search is narrowed.

In the non-"P" branch of FilterInvoices, the Where lambda chains `&&` with nested conditional operators. In C# `&&` binds tighter than `?:`, so the expression groups as (status 1 and type "I" and id_company given) ? company match : (patient match or general-public match). The status_invoice == 1 and type_invoice == "I" checks therefore apply only when id_company is non-null. Patient and general-public searches skip them and return every row for the patient, pre-invoices included. The comment above the query even describes this grouping.

The narrow fix is to wrap the whole conditional chain in parentheses. Status and type then apply to every branch, and the inner choice of company, patient or general public stays as it is. I won't split the query into separate calls. The intent fits in one expression and the "P" branch is untouched. The comment needs rewriting to describe the new grouping. The invoice test that filters "I" by patient currently expects both A100 and the pre-invoice A101. It should now expect only the stamped A100, and it can drop the ordering because only one row remains.